The Sammellauf window class and a few other classes have unclear names (ZendeTia, ElleRa, RalleTor, MelvoVel). Give them names that say what they are, and keep code comments and test explanations consistent with the new names so readers can follow the call paths.

The file I'm touching is a test comment in MainTests. It describes the Sammellauf path as "pageWiederkehrend → 013 ZendeTia". ZendeTia is the WPF window in Mibelix.Banco.Sammellauf, and nothing in the name says what it does. Elsewhere it gets renamed to frmSammellauf, which follows the frm prefix already used for frmBrowser and now frmImport. Its constructors, clsSammel.gfrm, and the call sites in pageWiederkehrend and the startup check change with it. If this comment keeps the old name, it points at a type that no longer exists. So I only update the name in the comment and leave the rest of its explanation alone: SaveSammelGutschrift showing a MessageBox, ZahlID, and clsSammel.AuftragEinfügen.

This is a pure rename, so behaviour doesn't change. The test body needs no edits, and it should still assert the same Sammelauftrag and Posten rows. I still need to search the project for any remaining ZendeTia mentions, including XAML x:Class and other comments, so the build and the docs stay consistent.